The scripted play-through of a level no longer reflects how the game plays. In the real level the camera chases each shot across the city, the creature reports when it goes off screen and comes back, and the player taps a back button in the corner to return to the creature. The walkthrough does none of this. Its camera stays fixed, nothing is printed when the creature leaves view, and it goes straight from the first shot to the second. The walkthrough should follow a shot, report the creature hiding, tap "Back", report it showing again, and then fire the second shot.

Today `Level()` builds a bare main camera with only a `Camera` on it. The BabyZilla object has no renderer. The fireball prefab gets a collider, rigidbody, mesh renderer and `LaunchableScript`, and nothing that tells a camera to follow it. The walkthrough shoots the building, runs 1.5 seconds, then shoots the enemy. The only scripted tap, on "Night 1", is written inline: it finds the button, scales its position by the screen size, and sends a began touch, then an ended touch, then clears the touches.

The camera behaviour now lives in `CamControlScript`. It eases toward whatever "camtrack" or "camtracklock" names and eases back to its start position on "camreset". So `Level()` has to add that script to the main camera, and `MainCamera()` should return the GameObject it makes so I can chain the call. The fireball prefab needs `CamTrackScript` in its component list, the same way the launch tests now add it to their launchables. I expect that script is what broadcasts "camtrack" for a shot, but I should confirm what it sends.

The creature reports "zilla hide" and "zilla show" from its visibility. The launch test adds a `MeshRenderer` to the launcher before it expects those messages, so the renderer is probably what the visibility check relies on. I'll add `typeof(MeshRenderer)` to BabyZilla's components. I'll also register two listeners that print "  zilla hide" and "  zilla show", so the output shows both messages next to the score and round lines.

To get back, I'll add a GUI element named "Back" at 0.1, 0.1 with a placeholder texture and put `BackToZillaScript` on it. I still need to check that this script broadcasts "camreset" when tapped. Tapping it needs exactly the touch sequence the level button already uses, so I'll pull that into a `Tap(string button)` helper and call it for both "Night 1" and "Back". Copying the touch code a second time would let the two copies drift apart.

Timing matters. `CamControlScript` moves the camera with a Lerp at `m_TrackRate` (2 by default) times delta time, so it only approaches its target gradually. I'll raise the run after the first shot from 1.5 to 3 seconds so the camera has time to chase the fireball. If the fireball is destroyed, `Update` leaves the camera where it is rather than returning it, which is why the back tap is needed at all. After the tap I'll run another 3 seconds so the camera has moved most of the way back before the enemy shot. If it hasn't, the second shot would start with the creature still off screen. One more case: "camreset" clears any lock, so a tracked object left over from the first shot cannot keep the camera away.

The printed sequence is the check. After the first shot, "zilla hide" should appear. "zilla show" should follow the back tap. The score, round result and summary lines should come after the enemy shot as before. The unit tests cover the finer points: that tracking moves the camera into range, that "camreset" brings x back to 0, that each message is heard exactly once, and that "zilla hide" stops after the round ends.